An unset `WeekMode` (a field never assigned, or `default(WeekMode)`) currently means every day counts. Minutes with no explicit mode then count weekends and public holidays in their delays. The default should be working days, Monday to Friday with holidays excepted. The minutes' names (`Working`, `SundayTosaturday`, `SundayTosunday`) should be the real modes, and `Worked` should still work for GanttDiagram.

Right now `WeekMode` declares `Calendar`, `Worked` and `Business` as its primary members, so `Calendar` sits at zero and is the default. The minutes' names are only aliases: `SundayTosunday` for `Calendar`, `Working` for `Worked` and `SundayTosaturday` for `Business`. The delay modes `OneHour`, `Immediate` and `EndOfWeek` follow them. Because `IsWorkDay` falls through to `return true` for anything that is not a weekday mode, an unset mode quietly counts every day. I could keep the old names and just move `Worked` to the front, but the minutes already speak in `Working`/`SundayTosaturday`/`SundayTosunday`. So I am making those the primary members, in that order, which puts `Working` at zero. `Worked` stays as an alias of `Working` for GanttDiagram. The delay modes keep their positions.

`Calendar` and `Business` go away. Any code still referring to them needs a look, and so does anything that stores or sends the numeric value. `Worked`/`Working` moves from 1 to 0, `SundayTosunday` from 0 to 2 and `SundayTosaturday` from 2 to 1. `IsWorkDay` switches on the new names with unchanged logic, and I am updating the summaries to match. A test should pin down several things. `default(WeekMode)` must equal `Working`, and `Worked == Working`. `IsWorkDay` in the default mode must reject Saturday, Sunday and holidays. `SundayTosaturday` must reject only Sunday and holidays. `SundayTosunday` and the delay modes must accept every day.